The engine has no way to draw a scene into a texture that can then be sampled again, so the post-processing filters such as depth of field and bloom have nothing to render into. Off-screen rendering needs an empty colour texture of a given size and an empty depth texture to pair with it. Separately, textures loaded from image files currently sample with a mipmapped minification filter while only the base level exists, so they can render wrong when scaled down. Both should work, and the texture types should sit in the core namespace alongside the new render-target support.

Right now XenoTexture2D has a constructor that takes a file path. It loads a bitmap, sets the min filter to LinearMipmapLinear, then uploads level 0 with TexImage2D. The existing comment already says it: the filter samples mipmaps, but no other level is ever uploaded. A mipmap-sampling filter on a texture with only level 0 is incomplete, and on most drivers that means it samples as black or undefined when the texture is minified. The simple fix is to call GL.GenerateMipmap on Texture2D right after the upload, while the texture is still bound. The other option the code suggests is to drop the filter to plain Linear. That hides the problem, but it throws away the minification quality the filter was chosen for, so I am keeping the filter and building the mips.

For render targets I need a colour texture that has no image data behind it. I am adding a (width, height) constructor. It generates and binds a texture and sets Linear min and mag filters. It sets ClampToEdge wrap on S and T so that filter sampling at the edges does not wrap around. It allocates RGBA unsigned-byte storage by passing IntPtr.Zero as the data. It records Width, Height and Format as Rgba, then unbinds. The min filter here has to be non-mipmapped, because nothing will ever fill the lower levels of a target. Unbinding afterwards keeps the call from leaking into whatever texture state the caller expects. The depth texture, XenoTextureDepth, follows the same pattern with DepthComponent24 and Nearest filtering.

The namespace moves from Xeno.Engine to Xeno.Core. Any file that still refers to Xeno.Engine for these types needs its using directives updated. I still need to look through the rest of the project for those, and for XenoTexture itself, which probably has to move with them. The new test project already imports Xeno.Core.

On testing: the editor fixture loads the full scene with its DOF and bloom filters and renders one frame. A test there should check that this frame comes out with real content, for example that the group title pixels are lit. Checking a textured model seen from a distance would pin down the mipmap fix. Some GL contexts might lack GenerateMipmap, and I should keep that in mind, though the target is probably OpenGL 3 level anyway.